The variable names in the audio frame buffer setup are misleading. The planar flag from av_sample_fmt_is_planar is called a sample size, and the per-sample byte count is called a plane count. That makes the linesize computation hard to follow and easy to break. Rename them to say what they hold, without changing behaviour.

Right now the code stores the result of av_sample_fmt_is_planar in channelSampleSize. That value is a boolean-like flag, and the code only checks whether it equals zero. It also stores bytesPerSample in dataPlanes. That variable is really the number of bytes one sample takes in one plane: bytesPerSample times channels for interleaved formats, or just bytesPerSample for planar ones. It is then multiplied by nb_samples to get buffer_size, which is written to linesize[0] and probably copied to every channel plane in the loop that follows. Both names say the opposite of what the values mean. A reader could easily treat dataPlanes as a plane count.

I'm renaming them to isPlanar and bytesPerPlaneSample and updating every use in this method: the two planar checks, the interleaved reassignment and the buffer_size product. The arithmetic and the conditions stay exactly as they are, so the interleaved and planar linesize values do not change. A test, if one exists, should still see linesize[0] equal to nb_samples × bytes × channels for interleaved formats, and nb_samples × bytes for each plane in planar formats.